The event list groups entries by day and shows a date header on the first entry of each day. Today the measuring step rewrites each later entry's date to a placeholder year just to mark it as "no header". That corrupts the stored date, and the grouping goes wrong once items are measured again or in a different order. Headers should follow from the list itself, and entry dates must stay untouched.

Right now the grouping decision is split across two steps that talk through mutated data. MeasureItem compares each record's date with the `lastDate` field. When the date matches, it overwrites `eventRecord.EventDate` with a year-1 DateTime that keeps only hour, minute and second. DrawItem then treats `EventDate.Year != 1` as "draw the date header". This depends on items being measured once, in order, from a clean `lastDate`. Re-measuring after a resize, after clearing the list or after adding more items gives wrong answers, and the real day of every non-first record is lost for good. Anything else that reads `EventDate` later sees year 1.

I want a single check that both DrawItem and MeasureItem call: an item starts a new date when its `EventDate.Date` differs from the previous item's. The first item is compared against `DateTime.MinValue`. That makes the decision depend only on list order, not on call history, so the mutation can go away. `lastDate` is still assigned, but it no longer drives the decision. I'll check whether anything else reads it.

The check casts the previous item with `as EventRecord`. If the list can hold non-record items, that would be null, so the item types need a look. A test should load records spanning two days and confirm that only the first record of each day gets the taller height and the header. It should also confirm that repeated measuring gives the same result and that the records' dates stay unchanged.